In the drilldown level editor, a level's display name or X/Y axis title that contains characters such as <, > or & does not show as typed in the read-only labels; the browser reads it as markup. These labels should show the exact text the user entered.

The level-binding code copies `itemLevel.displayName`, `xTitle` and `yTitle` straight into `lblName`, `lblXTitle` and `lblYTitle`, and into the matching textboxes. An ASP.NET Label writes its `Text` out as raw HTML. The TextBox encodes its value itself. So only the labels go wrong. I will wrap the three label assignments in `HttpUtility.HtmlEncode` and leave the textboxes alone. Encoding the textbox values too would encode them twice. Then an edit-and-save would store `&amp;` and similar text back into the level.

I am not encoding the values when they are saved. That would change the stored data and every other place that reads these fields. A null title is fine, because `HtmlEncode(null)` returns null, the same as today's empty label. `HttpUtility` lives in `System.Web`. I still need to check that this code-behind imports that namespace. A test should bind a level whose name is something like `A<b>&"x'`. The label should render that text literally. The textbox should still hold the raw value, and saving it unchanged should leave the stored value the same.